When the Aged style setting is toggled at runtime, the polished rims on the ring frame keep the look from before the toggle. They only update once the frame width ratio changes. Toggling Aged should update the rim look right away, so the setting gives immediate visual feedback.

The rim array comes from StylePreset.PolishedRims(ow, style.Aged ? 1.12f : 1.6f). It is cached in _rims and keyed only on the width ratio ow, which is stored in _rimsE. The second argument depends on style.Aged, but the cache check never looks at it. So if Aged flips while ow stays the same, Mathf.Approximately(ow, _rimsE) still passes and the stale rims are reused.

The fix is to record the Aged value the cache was built with, in a bool beside _rimsE, and to rebuild when it differs. Caching the computed factor instead would also work, but a bool is simpler and avoids comparing floats. On the first call _rims is null, so the bool's default value does not matter.

I should probably check whether the _vialRims/_vialRimsE cache depends on Aged in the same way. A test should toggle Aged with a fixed frameWidth and thick, and assert that the rims array is regenerated.